The data access layer has redundant casts: connections cast to IDbConnection right before an `as DbConnection` conversion, null arguments cast to IDbConnection when passed to overloads, and a dataset cast to DataSet when building a DALException. They add noise and obscure intent. The code should read cleanly, with no behaviour change at runtime and no overload ambiguity at compile time.

Where commands are executed, the code assigns `command.Connection` from `(IDbConnection)connection as System.Data.Common.DbConnection`. `connection` is probably already typed as IDbConnection here, since it is opened just above and handed around as one. If so, the inner cast does nothing and only the `as` conversion matters. The same applies to the convenience overloads of `prepareDsForUpdation` and `getAccountNo`, which forward `(IDbConnection)null` to their counterparts taking an IDbConnection. The cast on `calcTmpDS` in the DALException constructor is likewise probably redundant, assuming that variable is already a DataSet.

I will drop these casts and leave the statements otherwise untouched. A bare `null` is the one real risk: if another overload has the same arity with a reference type in the last position, the call becomes ambiguous or binds to a different method. For `prepareDsForUpdation` I still need to check every overload taking four or five arguments, for `getAccountNo` every two-argument overload, and every DALException constructor. The compiler will flag ambiguity but not a silent rebind, so I will check this by hand. Nothing new needs testing. Existing tests for ExecuteScalar, the adapter fill and the forwarding overloads should still pass, confirming the null connection path runs as before.